Two steps in the program's menu break on real data. The street update that takes streets from evidpopl into odpady makes a backup copy of odpady before a large correction. After the first large run, the step fails on every later run until someone drops that copy by hand. Running it again should keep the first copy and still correct the streets. The step that writes the flat designation into the payer register fails for flat numbers of three or more digits. Those flats should get a designation with no padding.

In the street update, the backup statement is a plain `select * into odpady2012_pred_ulica from odpady`. SELECT INTO fails when the target table already exists. So after the first run that passes the backup branch, each later such run returns false from the step and never reaches the correction. Making the statement conditional on `object_id('odpady2012_pred_ulica') is null` keeps the first snapshot. That is the useful one, because it holds the data from before any street overwrite. Dropping and recreating the table would overwrite the snapshot with data that has already been corrected. Failing on purpose is the behaviour being reported.

In `CisloBytuDoFaxp`, fax is built from rtrim(pov_ucel), then space(2 - len(cisbyt as text)), then the number and the trimmed poschodie. For a three-digit flat the space argument is negative. The existing comment says this happens, and it breaks the result for those rows. I'll clamp the argument with a case expression: pad only when the length is under 2, otherwise pad zero. A two-digit flat already gets zero padding, and one-digit flats still produce "B 72".

The tests pin down both cases. In the street test, more than 20 mismatches (rows 202 to 222) trigger the backup branch. I then reset the streets to 'Stará' and run the step again. It must return true and leave no 'Stará' rows. That shows the existing copy no longer blocks the step. In the flat test, a 'C' flat numbered 112 on floor '1' must give "C1121". The existing "B 72" and "X" cases stay as they are.